When the main window opens, the port combo does not come back to the serial port saved from the last session. It seems to switch to the first port in the list, which then gets stored over the saved one. Closing the main window also never finishes, because its closing handler keeps calling itself. The saved port should be restored, and closing should end the application cleanly.

When the port list is bound, the combo selects its first entry. That raises SelectedIndexChanged, which runs SetCommSettings and writes that first port into m_oApp.Comunicador.SerialPort.Puerto. Only after that does the code read SerialPort.Puerto to choose the current port, so it reads back the value it just overwrote, and the saved port is lost. The loader already keeps the port in a local, Puerto, before binding. I'll select from that local instead of rereading the serial port. It needs a CInt because the combo's ValueMember "Numero" is probably an integer. Selecting it raises SelectedIndexChanged again, which stores the right settings.

In frmPpal_Closing, the handler closes the port, calls DoEvents and then Application.Exit. Exit raises Closing on this form again, so the handler re-enters itself with no end. Detaching the handler just before calling Exit stops the recursion. A guard flag would also work, but it adds state. Tests should check that a saved port survives a restart, and that a window can be shown and disposed without hanging.